Several paths through the backup and restore helpers have no tests. Nobody checks what happens when a backup is restored under a different database name. Nobody checks how the backup-file information window reacts when no file is chosen, or when the file is not a SQL backup. Nobody checks that the helpers reporting a database's name and physical folder agree with the server's own file list.

These tests are wanted so that the current behaviour is recorded and any later change to it shows up as a failing test. Without them, regressions in these user-visible messages and paths go unnoticed.

The existing tests in this class already prove that a backup made with CommonFunction.BackupDataNew can be restored and that the data and log files land in the chosen folder. They always restore under the original name, though. When the target name differs, CommonFunction.RestoreDatabase probably builds the logical file names from the name it is given rather than reading them from the backup. In that case SQL Server answers with "Logical file 'XCopy' is not part of database 'XCopy'.", the message surfaces through a dialog, and the call still returns true.

I want a test that records exactly that. It should assert on the return value and on the single captured message, so whatever happens to this path later is visible and deliberate. The Dialogs harness matters here: it captures message boxes instead of blocking the run.

frmInfoFileBackup has two error paths. One is clicking btnViewInfoDB with an empty txtBackupFileInfo, which shows "Chưa chọn file ! Chọn lại file để xem thông tin". The other is pointing it at a file that is not a backup. For that I write Vietnamese text into a temp file and expect SQL Server's "is incorrectly formed" error, followed by the form's own explanation ending in "Hoặc không phải dữ liệu SQL !". The form has to be shown before PerformClick does anything, and strConnect must point at master. Both clicks go through one form so the message order is fixed.

For the helpers, a fresh database from Server.NewDatabase should give back its own name from GetNameDatabase. GetPathPhisicalDatabase takes the connection by ref and returns an object. I cast that to a string, expect a trailing backslash, and compare the path plus the name and ".mdf" with the first FILENAME in SYSFILES. That comparison probably relies on the harness creating the data file with default naming.

Alongside this, a main-form test checks that each tool button passes the server on to its form, and that every button except btnCreateTask passes the connection as well.